The packet reader in the serial interface code uses a vague local named `num` for the header size, and the later body read hard-codes the offset `0x04`. Both mean "four header bytes" but nothing ties them together. That makes the parsing harder to follow, and they could drift apart if either one is edited.

The reader allocates a buffer sized for 4 header bytes, up to 0xFFFF body bytes and a 2-byte CRC. It then reads the header one byte at a time in a loop bounded by the constant `num`, which is 4. After working out `len` from the big-endian length field, it reads the rest of the packet into `result` starting at the literal offset `0x04`, taking `Math.Min(len + 2, port.BytesToRead)` bytes. The loop bound and that offset are the same quantity, but the name `num` says nothing and the literal is disconnected from it.

I'll rename the constant to `headerLength` and use it both as the loop bound and as the offset of the body read. I prefer this to keeping the literal with a comment, because one named value keeps the two in step. Behaviour stays the same: the bound is still 4, the offset is still 4, and the byte count is untouched. The trimming after the read and the 4 in the allocation are outside this rename. I'd still check whether they should use the constant too. A test only needs to confirm that a normal packet still parses the same way.